The PK compile step in the editor no longer builds against the current shared libraries. It still uses an old name for the English inch/pound measurement type when setting up the configurator's data access. It also calls the base-address helper with argument names that helper no longer accepts. Until this is fixed, PK libraries, the Library assembly and the Common assembly cannot be compiled from the editor. The editor should compile again and behave as before. Each compiled library should still get its base address from the same starting point and the same minimum and maximum bounds.

Today this code does two things that depend on shared code. First, it initializes a RemoteDataAccess for the configurator, passing ManufacturerMeasurementTypes.English_Inch_Pound for both measurement-type arguments. Second, for each PKLibrary, Library and Common source, it asks VBNETCompile.GetBaseAddressForCompile for an assembly base address. That call passes the file kind, _useRandomBaseAddresses and _startingBaseAddress, plus the named arguments computeNext: true, min: MIN_BASE_ADDRESS and max: MAX_BASE_ADDRESS. The address then goes to CompileAndSave, and UpdateStartingBaseAddress advances the start from the written file.

The breakage is in those names. As I read the library now, the inch/pound value is called Imperial. The base-address method also takes differently named parameters: FullCompile, PreferredBaseAddresses, MinBaseAddress and MaxBaseAddress, plus a PKLibraryID. Named arguments must match parameter names exactly, so the existing calls cannot resolve. I should confirm the new signature directly rather than rely on memory, including whether PreferredBaseAddresses and PKLibraryID have defaults.

I'll keep the named-argument style and map each old argument onto its new name. computeNext: true becomes FullCompile: true, and min and max become MinBaseAddress and MaxBaseAddress with the same constants. Positional arguments would also compile, but only if I got the order right. Named ones make the mapping readable and guard against a swapped min and max. For PreferredBaseAddresses I'll pass null explicitly, since this editor has no list of preferred addresses. Being explicit also keeps all three call sites visibly alike. For PKLibraryID I'll pass ssi.ID, the ID of the source being compiled. In the PKLibrary branch that is clearly the library's own ID. In the Library and Common branches it is whatever ID that source info carries, so I need to check how the method uses PKLibraryID. It may only matter for the PKLibrary file kind. The Initialize change is a straight rename from English_Inch_Pound to Imperial. I'm assuming the value still means the same inch/pound system, which I should confirm against the enum.

Edge cases mostly sit in the base-address method. With _useRandomBaseAddresses on, the bounds must still hold. With it off, the address should still come from _startingBaseAddress, as before. Passing a null preferred list must not throw, so I should check the method treats null as "none". Anything else in the project still using English_Inch_Pound, or the old computeNext/min/max names, needs the same update. I'll search for both before building.

The source-info and compile classes around this step, SourceCodeInfo, SourceCodeHelper and CompileVBNETPK, are changing alongside it. There is already a test that a PK compile is refused with a DbException when its PK database cannot be reached. Beyond that, a test should pin down that a base address requested through this path lies between MIN_BASE_ADDRESS and MAX_BASE_ADDRESS. It should also check that without random addresses the result follows from the starting address. A build of the editor against the current libraries is the first check: the rename and signature mismatch are compile errors, not runtime ones.